With the default shared-pointer options, class types are handled unevenly. A C# cast such as "(Dog)a" becomes a plain static_cast, which does not compile on a std::shared_ptr. A member reached through a cast, as in "((Dog)a).Bark()", keeps the dot. Project structs and enums are treated as class types, and arrays of class types get the wrong element type. A delegate declared at namespace scope also gets an access specifier that has no class to belong to. The output should compile and treat class types the same way everywhere.

ConvertPointerCasts currently looks only for "dynamic_cast<". For a class type it rewrites the cast to std::dynamic_pointer_cast when smart pointers are on, and otherwise adds '*' to the template argument. A C# cast "(Dog)a" reaches this code as "static_cast<Dog>(a)" and nothing touches it. With shared_ptr that is a compile error. I can make the loop run over both "dynamic_cast" and "static_cast" and build the replacement name from the cast's own name, turning "_cast" into "_pointer_cast". That gives std::static_pointer_cast for plain casts and keeps std::dynamic_pointer_cast for 'is'/'as'. The existing skips still apply to both casts: an empty type, a type ending in '*', or a value type. So "(int)x" stays "static_cast<int>(x)". The raw-pointer branch gains "Dog*" for static casts in the same way.

A member of a cast's result is a second problem. Some earlier step (the comment says ParenthesizeCastMemberAccess) already wraps the cast in parentheses, so the text reads "(std::static_pointer_cast<Dog>(a)).Bark()". After the rewrite I find the cast's argument list: the '(' after the matching '>', and then its close. I check that the character before the cast keyword is '(' and the one after the argument close is ')'. If the next character after that outer paren is '.', I replace that dot with "->". The helpers for previous and next characters have unclear names. I assume they skip whitespace and return a character, so the check works even with spaces. Requiring the surrounding parentheses keeps me from touching "(Dog)a.Name", where the dot belongs to a, not to the cast.

The value-type test decides whether a name is a pointer type. At present it knows built-ins, std:: types, stack-declared types and type parameters, but not enums or structs declared in the project. Those then become shared_ptr and their members get "->". I am adding a fallback to MemberRegistry.Instance.FindType, which treats a type as a value type when its Kind is an enum type or a .NET struct type. This also keeps a struct cast from turning into a pointer cast.

ConvertArrayToVector builds the element type from the type name plus GetRefOrPointer. When the options call for shared pointers, the element should be std::shared_ptr of the full type name including its generic part, so a Dog[] becomes a vector of shared_ptr<Dog>. Otherwise it keeps the old form with the pointer suffix. Separately, the loop that gathers multi-dimensional sizes currently finds each closing ']' with one matcher. I am switching it to the same general matching helper that the cast code uses to find the close of a parenthesis. This is probably so that nested brackets inside a size expression pair correctly; I still need to confirm that the helper accepts '['.

The access-specifier writer emits a section label whenever the modifier changes or the write is forced. A delegate at namespace scope passes through here too and gets "public:" at file level, which is invalid. I am gating the write on ScopeStack.Instance.ClassNestingDepth > 0. The modifier text is still removed from the line in either case, so outside a type it simply disappears.

Other files move with this. The '>>>' operator fix must now keep '>>>' when it closes nested type arguments. Property increments through "->" need handling, and the character-type mapping changes. Tests should pin down the following:
- "Dog d = (Dog)a;" gives "std::shared_ptr<Dog> d = std::static_pointer_cast<Dog>(a);"
- "((Dog)a).Bark();" gives "(std::static_pointer_cast<Dog>(a))->Bark();"
- "(int)x" stays "static_cast<int>(x)"
- a struct parameter is taken as "Pt& p" and its members keep the dot
- 'is' patterns still test with dynamic_pointer_cast and then declare the variable from the static pointer cast, or, when joined with &&, declare it from the dynamic pointer cast and test it against nullptr